The camera-follow script keeps the stored best values in fields named `point` and `scoreM`. These names read like the current run's values, which sits badly next to `StaticController.points` and `iScore`. The game-over comparisons that decide whether to save a new best are therefore easy to misread. I want the fields renamed so it is obvious they hold the previously saved bests, with no change to behaviour. The PlayerPrefs keys, the saving logic and what the game-over text shows should all stay exactly as they are.

Start reads the PlayerPrefs keys "point" and "score" into two private ints, `point` and `scoreM`. If a key is missing, it sets the field to 0 and writes that 0 back under the key. Later, in the per-frame logic after the pause handling, the code compares `StaticController.points` against `point` and `iScore` against `scoreM`. When the run is ahead, it writes the new value under the key and puts it in the matching tk2d text mesh. Otherwise it shows the stored value. The trouble is the naming. `point` is almost the same word as `StaticController.points`, and `scoreM` says nothing about being a best. The comment explaining that the stored value is read once in Start has to work around that ambiguity.

I am renaming the two fields to `bestPoint` and `bestScore` and updating every use: the declarations, both branches of each PlayerPrefs block in Start, the two comparisons, and the comment that refers to the field by name. I am keeping the PlayerPrefs key strings "point" and "score" as they are. Renaming them would make existing players lose their saved bests. The fields are private, so I only need to check this file for other references before finishing.

I am not touching the fact that the bests are read only once in Start. That means the save happens on every frame once the run is ahead. The comment already says so, and changing it would alter behaviour. A test should confirm that the stored values still load from and save under the same keys. It should also confirm that the game-over text shows the run's value when it beats the stored best and the stored value otherwise.